The game tests only cover one goal and the pause screen. They do not check that reaching each level's goal shows that level's transition screen and that Enter moves on to the right next state. Mode 0 goes from mLevel99 to its end screen and back to start. Mode 1 goes lv1 to lv2, lv2 to lv3, and lv3 back to start. Two more things are untested: that B does not pause the game at the start of a level, and that a missing level file is reported in the top status. I want tests for all of these.

The test class already drives the game through TestGame. It can pick a mode, play a frame, press keys and read private fields of Game1 by reflection. The pause test starts mode 0 and goes straight to Enter. Nothing checks that the first frame runs cleanly, or that some other key such as B leaves World.Paused false. So I will play one frame, press B and assert the game is not paused before the existing Enter checks.

For the goal flow, the helper file is getting a Level accessor and a ReachGoal method. ReachGoal puts the hero on a level's private mGoal item and plays a frame. With that, the test can walk mode 0 through mLevel99 to GameState.end. After a frame it checks that mLevel99Trans is in the auto-draw set, then presses Enter and expects start. For mode 1 I will loop over the three levels with matching arrays: the trans state, the Trans rectangle named after the level, and the next state, which is lv2, lv3, then start. Each pass first asserts LevelStarted, so a level that was never started cannot pass by accident. TopStatus is global, and the constructor now clears it with EchoToTopStatus(""). That lets the test assert it is empty at the start and not left over from another test.

The missing-file case uses the new optional folder argument on TestGame. Pointing it at the temp path means the level files, which are looked for three folders up, are not there. The assertion only checks the start of the message, "Couldn't find file: ../../../level", so the exact file name and path format can change without breaking the test. I am relying on the constructor to load levels and catch the failure. How that message is raised still needs a look.